If a player leaves the tutorial through the pause menu (Escape, then the return-to-level-select button) and then starts the tutorial again from the level theme screen, the tutorial does not come up properly. Starting the tutorial a second time should show its opening text just as the first run does.

When the UI manager tears the tutorial down, it destroys `TutorialPrefab` and sets it to null. The `TutorialManager` on `MainRootScript` probably still holds the tutorial page and its sprite references from the first run. Those references now point at destroyed objects. On the second start the manager probably reuses them rather than looking them up from the fresh prefab, so the opening text sprite never shows. The fix is to have the UI manager call `TutorialManager.DestroyTutorialPage()` just before it destroys the prefab. That way the page and its references go together, and the next tutorial builds them again. I prefer this to having the manager check whether its cached references are still alive on every start. Clearing them at teardown keeps the ownership in one place. I still need to confirm that `DestroyTutorialPage` copes with a page that was never built.

The test should walk the real path. It presses `key Escape` and checks that the scene reason is `MenuScene`. It then clicks `ReturnLevelSprite` and checks for `LevelSelectScene`. Finally it clicks `LevelThemaSprite` and then `ThemaTutorialButton`, and asserts that `CenterTextSprite` shows `tu_font_01` again. The waits between steps give the transitions time to finish.